The table event code has misspelled public names: the event enum on Table, the event-type field and the float value on TableEventParam, the handler methods named after "Tabel", a "Suffle" coroutine and a "FALG" flag. Every caller has to repeat the typos, which makes the code hard to search and read. These names should be spelled correctly everywhere without changing behaviour.

TableEventParam carries the event kind in a field typed as Table.EVET_TYPE, an Object, an int, and a float stored in fVlaue. Three constructor overloads chain down to the full one, with the shorter ones defaulting obj to null and both numbers to 0. Nothing about the logic is wrong. The problem is only the spelling, and it leaks into every consumer: Table raises events with it, GameManagerSub and its subclasses switch on param.evetType, and DoCompleteRemoveGems waits on param.fVlaue. I'll rename the enum to EVENT_TYPE, the field to eventType and the float to fValue, including the constructor parameter names, and keep the constructor chaining exactly as it is.

Adding aliases or deprecated forwarders for the old names isn't worth it inside one project. A plain rename is cleaner, and the compiler will report every use I miss. At the same time I'll fix EventTabel in GameManagerSub, its overrides and GameMessage's delegate registration, Gem.CLEAR_ALL_FALG, and DoCompleteSuffle. That coroutine is started by the string "DoCompleteSuffle", so the compiler won't catch a mismatch there. The string and the method name must change together, or the shuffle event silently never fires. Any scene or serialized reference to these names still needs a look. There are no tests for this, so the check is that the game compiles and shuffle completion still reaches the handlers.